The quiz activities set a choice list, a per-question value, and a correct-answer count through overloads all named `Model`, and read them back through `Value` and `Duration`. That makes it unclear which setting a call changes. The calls should say what they touch, without changing behaviour.

In this file, each answer handler that advances reads `base.Value()` and passes the result plus one to `Model`. One handler does this directly and one through a cast to `CountedActivity<ChoiceAnswer>`. The constructor calls `Model(7)` after setting a target count of 20 and a minimum and maximum. Because `Model` is overloaded for several unrelated settings, a reader can't tell from the call alone which one is being set. The cast is the only hint. Renaming the base accessors to `Progress`/`SetProgress`, `SetCorrectIndex`, `SetChoices` and `Choices` makes each call name its target.

This is a rename across every activity class, not a behaviour change, so the other quizzes that use these calls change with this file. The same kind of call keeps the same kind of argument and order: progress still advances by one, and the constructor still passes 7. I'll check that nothing still calls the old names through a cast. A test should confirm that a correct answer still raises progress by exactly one and that the constructor value is unchanged.